When a monster's accuracy goes up, the message says its evasion rate rose. When its evasion goes up, the message says its hit rate rose. Players are told the wrong stat changed. Each message should name the stat that actually increased.

In StatusManager, the StatusKind.Acc branch caps the gain so Acc does not pass 1999 and adds upValue to MonsterData.Acc. The text it builds, though, says "回避率" (evasion). The EVA branch updates Eva correctly but says "命中率" (hit rate). The numbers are right. Only the labels in the two strings are swapped, probably from a copy-paste slip. The fix is to put "命中率" in the Acc branch and "回避率" in the EVA branch. Nothing in the stat arithmetic or the 1999 cap needs to change.

I should also check the other StatusKind cases, such as 体力, and any other place these labels are built, since the same swap may appear elsewhere. A test should raise Acc and then Eva and assert that each resulting text contains the correct label. It should also confirm that a gain clipped by the 1999 cap still gets the right label.